The four radio buttons on the sensor chart form that choose which data view is plotted (measured data, hourly means, daily means, means by hours) have internal names that suggest chart scaling and axis settings instead. One of them is even named after the primary axis, inside code that also switches series between primary and secondary axes. This makes the grid, persistence and drawing logic hard to read and easy to get wrong. The controls should be named for the data mode each one selects. Behaviour, saved settings and existing save files must stay exactly as they are.

The handler for the secondary grid reacts when one of the two axis checkbox columns (cells 2 and 3) is clicked. It reads the opposite column and then, for the row's series group, touches only the variant that matches the checked radio. Checking the first radio changes CopiedSeries, the second FirstSeries, the third SecondSeries and the fourth ThirdSeries. It sets YAxisType to Primary or Secondary and enables the series. When a box is cleared, it either moves the series to the remaining axis or disables the group and then checks both series sets to decide whether mainChart can be hidden. The logic is fine. The problem is that the radios it consults are called RawScaleRadio, LogScaleRadio, LinearScaleRadio and PrimaryAxisRadio.

Those names do not match what the radios do. The persisted state already spells out the real meaning: radioButtonMeasuredData, radioButtonHourlyMeans, radioButtonDailyMeans and radioButtonMeansbyHours. The load code also notes that the hours-based means option only exists in saves from version 2.0 onward, and that option maps to what is currently called PrimaryAxisRadio. That name is the worst of the four, because the same handler is choosing between AxisType.Primary and AxisType.Secondary. A reader could easily take it for an axis toggle. The comments already work around the problem by calling these "scale" radios, which is also wrong.

So I rename the fields to match the saved settings: MeasuredDataRadio, HourlyMeansRadio, DailyMeansRadio and MeansByHoursRadio. I also change the comments that say "scale radio" to "mode radio". Extra comments alone would not help, because the misleading names appear in the mode-change handlers, the save and load paths, the reset routines and the series-adding code in the draw loop. Every one of those places would need explaining again. The repeated four-way if-chains suggest folding them into a helper that returns the active variant of a SeriesCopy. I am not doing that here. I want a pure rename with no behavioural risk, so the structure and the order of the checks stay exactly as they are.

The field is referenced across several partial-class files of SensorChartForm, so every one has to change together. That covers the four OnFirst/Second/Third/FourthModeChecked handlers, the state save and restore code, the two reset routines that check the first radio and clear the next two, the draw code that adds series per checked radio, and the method that sets the radios from hourlyModeActive, dailyModeActive and the related flags. The designer code that declares the controls and wires their CheckedChanged events also needs a look. If the designer sets a Name string, I should check whether anything else relies on that text, such as resources.

The saved-state member names do not change, so existing save files still load the same way. The version check that guards the fourth radio also stays as it is. I only change which field name those values are read from and written to.

Most of the checking is done by the compiler: any reference I miss fails to build. Beyond that, a test should confirm that behaviour is unchanged. Saving and reloading restores each of the four radios. A pre-2.0 save leaves the fourth radio untouched. Ticking an axis cell in the secondary grid with a given mode selected changes only the matching series variant. Clearing the last enabled secondary series, with no primary series enabled in the current mode and the primary flag not left raised from an earlier state, hides the chart.